When fetching or saving a pay stub fails, for example on a web service error or a file write error, the progress dialog stays on screen and the user is stuck looking at a spinner. The dialog should always close on failure, and the original error should still be raised.

Right now the progress dialog is shown, the code creates `_timeCardService` lazily, fetches the stub data, builds `localPath` from `employeeName` plus ".pdf", and writes the bytes with `File.WriteAllBytes`. The dialog is only dismissed in the `RunOnUiThread` block that runs after the write succeeds. If the service call, the path combine or the write throws, execution never gets there, so `_progressDialog` is left open. I'll put the service call, the path work and the write inside a try. The catch marshals to the UI thread and calls `UITools.SafelyDismissDialog` through `Helper.ActionWrapper`, the same way the code already does UI work. Then it rethrows with a bare `throw`, so whatever handles errors above keeps getting the original exception and stack trace.

I use catch-and-rethrow, not finally, because the success path already dismisses the dialog later and then goes on to use the file. `localPath` has to be declared before the try so it is still in scope afterward. A test should force the service or the write to throw, then check that the dialog is dismissed and that the same exception propagates.